When a cached file's Experience is missing, setting up its cache list entry crashes. The crash happens in the related-content display, which reads the experience type without checking for null. Entries with no linked Experience should still set up and display sensibly, with no exception.

In the setup path, `_linkedExperience` is assigned from `experienceCachedFile.Experience`, and then `DisplayRelatedContent` is called before the existing `_linkedExperience != null` check. `DisplayRelatedContent` begins by comparing `_linkedExperience.Type` to "PanoramicImages", so a null Experience throws right there. The comment above the call even warns that it needs a non-null Experience, despite the null check that follows. I could move the call inside the null block. That would skip related-content display entirely for missing experiences, though, and leave the thumbnail and text in whatever state they were in before. Guarding the first comparison inside `DisplayRelatedContent` is a smaller change and lets the later branches (linked layout, CAD file, unknown fallback) still run.

Those later branches probably depend on the cached file rather than the experience, but I still need to check that none of them dereference `_linkedExperience`. I also update the comment at the call site so it describes the new behaviour. A test should set up an entry with a null Experience, confirm that no exception is thrown, and confirm that the non-panoramic branches are still chosen.